A bar control set to vertical direction draws no fill at all, and its unfilled part is sized wrongly, so vertical gauges look empty whatever their value. Vertical bars should show the fill rising from the bottom in proportion to the value, with the rest above. Also, flashing should begin in the on state.

In the method that builds the filled rectangle, the vertical branch works out `top` from `BarValue`, `BarMin` and `BarMax`, but never sets `width` or `height`. As the existing comment says, they stay zero, so the rectangle is empty. The remainder method has the same gap: it computes `top` as if it were the filled part and leaves the size unset. The fix is to give the filled part the full `Width`, running from `top` down to the bottom (`Height - top`). The remainder then takes the full `Width`, and its height is that same scaled value, since the unfilled space lies above the bar. I also set `FlashState` to `FLASH_ON` at declaration, so a flashing bar starts visible.

A test should check a vertical bar at `BarMin`, at the midpoint and at `BarMax`. In each case the two rectangles should share the boundary, and their heights should add up to `Height`. At `BarMin` the fill should be empty. At `BarMax` it should cover the whole control. Horizontal behaviour should not change.